When the bank balance screen is opened before anything has loaded the bank list, its bank combo box stays empty or keeps stale data. The screen should get the bank list for itself, not depend on another screen having fetched it first.

At the end of the screen's setup, after setTextCor(null) and clearing the panel with clearBankMoneyPanel, the code binds CombBox3 to tradeBizUnity.bankInfoDT. It only does this when the table exists and has rows. Otherwise nothing happens, and the combo box keeps whatever data source it had before. The bank list is only ever filled when some other screen asks for it, probably the bank-to-exchange one. So opening the balance screen first leaves it with no banks.

The simplest fix is an else branch that calls the existing bankInfoQuery(). The bank-info reply then binds the list for this screen. I prefer that to blocking and waiting for data here. I also prefer it to moving the query into a shared startup path, which would change behaviour elsewhere. I still need to confirm that the reply handler binds CombBox3 when this screen is active. An empty table, as opposed to a null one, triggers the query again, which seems acceptable. The test should open btnLeftBankMoney1 first with no prior menu. It should assert that bankInfoDT gets filled by the 331157 request that screen sends, then go on to the currency checks.